The add/change group address dialog handles an association's external address differently from the tree. The tree's change item edits the group the address copies. The dialog instead shows the external address's sub group number and writes a new number only into that one copy. A rename also lands on the copy, the group's read-only number rule does not apply, and the number is validated against the external address rather than the group. The dialog should edit the group itself, just as the tree does, so both paths agree.

Today `AddChangeGroupAddressDlg` keeps a second field, `external`, for a non-internal `Address`. It displays `external.SubGroup` through `Shown` and, on OK, assigns `external.SubGroup`. The rest of the dialog still works on the external address. `SetName` renames the copy, and `address.IsValid(value)` checks a sub group value against an object whose `Number` is a full address. `number.ReadOnly` only fires for an `ETSAddress` that is not new, so an external address always gets an editable field, even when its group's number is fixed. The group never changes, though it is what the tree's change item changes.

I would rather resolve the group up front than special-case each step. In the constructor, when the address is a non-internal `Address`, I replace it with `ETSAddress.GetSubAddress(external.Project.ETSAddresses, external.Number, external.MainGroup)`. From then on the dialog is an ordinary group dialog. The number shown, the read-only rule, validation, renaming and `address.Number =` all act on the group, and `Shown` and the field go away. Two things still need a look. First, `GetSubAddress` must always find the group for an association's address, because a null result would fail when the constructor reads its number. Second, validation no longer skips `IsValid` when the number is unchanged, so `IsValid` must accept the group's own current number, or OK would stay blocked.

Elsewhere, the copy-on-the-fly path passes an old value to `HostApplication.Change`. When the changed item is an `Address`, that value has to be reduced with `Address.GetSubGroup` so the host sees the group number. Tests should check three things for an external address: the dialog shows and changes the group's number and name, the field is read-only for a group that is not new, and an unchanged number is accepted.